Component content loading breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. Float properties and the float components of Vector2, Vector3 and Vector4 values in component data files are written with a dot as the decimal separator. On these machines, loading that content either throws or produces wrong numbers. Content files should load the same way on every machine, whatever the system culture, so that a game built with the engine behaves the same for every player.

The loader walks a component's properties by reflection and converts each string value from the content data into the property's type. Strings are assigned as they are. Integers, floats and booleans go through their Parse methods, and enums go through Enum.Parse. Vector2, Vector3 and Vector4 values are split on commas and each piece is parsed as a float. Every float.Parse call uses the overload that takes only the string, so it follows the current thread culture.

That culture dependence is the bug. Under a culture whose decimal separator is a comma, "0.5" either fails to parse or is read using that culture's rules: the dot may be taken as a group separator, which gives a very different number. Vectors are already split on commas before parsing, so each piece should hold a dot-decimal number. The data format is effectively fixed to dot decimals, and the parser has to match it.

I want to pass CultureInfo.InvariantCulture to every float.Parse in the scalar float branch and in all three vector branches. The alternative is to set the thread culture around the loader, or globally at startup. That would be invasive, it would leak into user code, and it could be undone by anything else that touches the culture. An explicit provider at each call site is local and cannot be overridden, and it only needs the System.Globalization import. int.Parse is probably also culture-sensitive, for example to group separators and sign symbols, but for plain digit strings it is much less likely to break. I'll leave it alone in this pass and note that it deserves a look. The Rectangle branch parses integers too, and those calls also still need checking.

A test should run the loader under a comma-decimal culture such as de-DE. It should check that a float property given "1.5" ends up as 1.5, and that a Vector3 given "1.5,2.25,-3" has the right components. It should also confirm the results match those under en-US. Whitespace around vector pieces still parses, because the default number style allows leading and trailing whitespace. That is worth a small test as well.